When a company's data is restored from a backup made on another PC, the local configuration still holds this PC's own installation ID. It does not match the installation recorded in the restored database. After a restore, the configuration should take the installation of the restored company, so the PC carries on as that installation.

Right now the restore runs pg_restore with --clean --if-exists --no-owner against the target database. It then clears the Npgsql pools and reports success. Nothing touches the configuration. The restored database has its own instalacion table, and that table comes from whatever PC made the backup. The curConf InstalacionID stays as it was before the restore. Anything that compares the two would then see a mismatch.

After clearing the pools, I'll open a fresh connection with the same connection string and read the earliest installation with SELECT InstalacionID FROM instalacion ORDER BY Fecha LIMIT 1. I'll write it through a new Config.curConf. I'm assuming that property setter persists the value, and that still needs a look. If the table is empty, ExecuteScalar returns Nothing and the configuration is left alone. A DBNull result would make CStr fail, and the catch would then report the restore as failed, so a null InstalacionID is worth checking. A test should restore a backup with a different installation and confirm the configured ID matches afterwards.